The flag in the oscilloscope GUI's harmonics view that picks between percent and absolute harmonic values is named with a misspelling ("Persent"). The same misspelling appears in the local variable for the "В процентах" (in percent) context-menu item and in a comment. It also doesn't follow the member-prefix convention that other fields in the class already use. The misspelling makes the code harder to search and read. The names should be spelled correctly and follow the class's conventions, with no change in behaviour. Percent stays the default, and the menu toggle works as before.

The class keeps a private boolean, isPersent, which starts as true. It decides whether harmonics are shown in percent or as absolute values. Three places use it. The context-menu builder sets the absolute item's IsChecked to the negation of the flag, and checks the percent item when the flag is true. The chart-building code passes it as the last argument to FreqPointsBuilder.BuildFreqPoints. The PropertyChanged handler for the menu items sets it from item.IntValue > 0 and then raises "Model". The percent menu item is held in a local called inPersentValueOfQuantities, and a comment above the BuildFreqPoints call repeats the misspelled name.

Nothing is broken at runtime. The trouble is the spelling and the naming. The class already uses an "m" prefix for private state, for example mHarmonicCount, so I rename the field to mIsPercent to match. The local becomes inPercentValueOfQuantities. I could instead fix only the spelling and keep the field as isPercent. But the other members use the prefix, and lining up with them avoids a second rename later. I'm keeping this as a pure rename and not changing the explicit "== true" comparison, so the scope stays small and easy to review.

The field is private and, as far as I know, not reflected on. Its users are in this class: the menu builder, the chart code and the handler. I still want a search across the project to confirm that no other code reads it by name. The string "Model" raised after the toggle is a property name, not the field, so it stays as it is. The comment about CountPointPeriod needs its identifier updated so it does not point to a name that no longer exists. The menu text "В процентах" stays the same.

Behaviour has to stay identical. The default is still percent. The absolute item is still checked before its handler is attached, so the rebuilt menu keeps showing the absolute choice. IntValue 1 still means percent and 0 means absolute, and the handler still sets the flag from IntValue > 0.

A test should cover the user-visible contract, not the name. On first build the percent menu item is checked and the absolute item is not. Checking the absolute item turns the flag off, and the next model build passes false to BuildFreqPoints. Checking the percent item turns it back on. If such a test already exists, it should pass unchanged after the rename, and that is the main check that nothing moved.